After an insert or update, the concurrency snapshot on DAO objects is built from the in-memory instance. A later save can then falsely pass or fail its concurrency check. The snapshot should reflect the row as it is actually stored.

Right now, after a successful insert or update, Save sets _concurrencyArray from GetSerializedObject(this) whenever _concurrency is not Ignore. That captures the object's own field values. It does not capture what the database actually holds. If the store normalizes, defaults, truncates or otherwise changes anything on write, the snapshot drifts from the real row. The next concurrency comparison then runs against stale values. This pattern repeats across the DAO classes: Cocina_receta_default here, and also Agenda, Channel, Action_card, Cloth_owned, Cocina_receta, Avatar_piece and others.

My fix is to serialize a freshly loaded instance, for example new DAO.Cocina_receta_default(_id), in both the insert path and the update path. _id is already set at that point. I'm not patching individual fields, because reloading by id is the existing way to get the stored row, and the id constructor is presumably what loads the original snapshot too. The cost is an extra read per save when concurrency is on. A test should save a record and then update it unchanged. The check should pass, and a concurrent external edit should still be detected.